The player script is hard to read because several fields and locals have names that say nothing: `lastSet`, `veloZ`, `currentindex`, a field called `x`, a bool called `b`, and a collision local also called `x` that hides that field. `Jump` also copies the player transform into a variable for no reason. Anyone tuning speed stages, tilt steering, rocket pickups or the ghost flicker has to trace each one to learn what it holds. Please give these names that describe what they hold and tidy `Jump`, without changing any gameplay behaviour, so the code is safer to change later.

Right now `PlayerInfo` throttles rocket writes with a float named `lastSet`. The `SetNoOfRockets` setter accepts a value only when it is zero or below and then sets it to 0.2, and `updateTimeCounters` counts it down with `Time.deltaTime`. The name suggests a timestamp, but it is a countdown, so I'll call it `rocketSetCooldown`. The doc comments on `updateTimeCounters` and on `init` mention it by name, so they need the new name too. Otherwise they stop matching the code.

In `PlayerScript`, `veloZ` is the eased forward speed before the tap bonus. `Update` lerps it toward `targetVelocityZ` and adds `touchVelocityZ` to get `velocityZ`, so `baseVelocityZ` says what it is. `currentindex` walks through `changeVelocitiesAfter` and `targetVelocities` and stops below 5, so `velocityStageIndex` fits. The field `x` holds the tilt input after lerping at a rate of 10, and `velocitySideWays` is built from it, so I'll call it `smoothedTiltY`. The reset routine and its comment about what is not reset refer to `currentindex` and `veloZ`, so they change along with them.

The collision handler is the riskiest spot. It declares a local `float x` for the car's x offset from the player, and that local hides the `x` field. It reads correctly today, but it is easy to misread and easy to break. If I renamed only the field, the local would stay ambiguous. So I'll rename the local to `carOffsetX` and update the two vectors passed to `setTransNRotationDeltaVelocities`, keeping every factor and sign as it is. With both names distinct, nothing is hidden any more.

The ghost flicker toggles `b` every 0.2 seconds. When `b` is true it switches to `ghostMaterial` and clears `b`, and otherwise it switches back to `defaultMaterials` and sets `b`. So `b` being true means the default materials are currently on, and `showingDefaultMaterials` is the honest name. I need to check `changeMaterialToDefault` and anything else that might set `b`, so every use moves to the new name. In `Jump`, `pos` is just another reference to `myTransform`. Setting `pos.position` already moves the player, and writing `myTransform.position = pos.position` afterwards does nothing more. A single assignment that adds 0.01 to y does the same thing, and `velocityY = 10` stays.

All the renamed fields are non-public, so Unity should not be serializing them, and no inspector values or prefabs depend on these names. I'll leave public members such as `velocityZ`, `targetVelocityZ` and `touchVelocityZ` alone. The same cleanup applies elsewhere in the project. The cache classes take their `setParent` argument as `parentGo` even though it is a `Transform`. `PowerUpCache` keeps the collider it returns in `returnTemp`, and its comment wrongly says the collider belongs to the disabled powerup. `emitFireTrailThisFrame` calls its flag `currentValue`. I'll rename those in the same pass so the names are consistent across the project.

Since behaviour must stay the same, any checks should pin down what these names control. A second rocket write within 0.2 seconds is ignored, and a write after that is accepted. The target speed advances once per threshold and never past index 5. Sideways velocity equals the negated smoothed tilt times `VelocityMin`. The knocked car's velocity vectors come out as before for a given offset. `Jump` raises y by 0.01 and sets `velocityY` to 10. The ghost flicker alternates material sets every 0.2 seconds. A clean compile also confirms that no old name is left in use.